Resource URLs produced by the MVC resource manager carry an encrypted query value. Today the same resource always yields exactly the same encrypted value, and a value that has been altered in transit is still decrypted and acted on instead of being turned away. We want every generated URL to carry a fresh value, even for the same resource, and the handler to refuse any value this application did not produce. Existing pages must keep working: a URL just generated for a script, such as the Rating script, must still be served.

Right now the helper pair in this file builds a TripleDESCryptoServiceProvider from keyArray in ECB mode with PKCS7 padding. Encrypt runs the UTF-8 bytes through it, Base64-encodes the result and swaps '+' for '_'. Decrypt runs the whole byte array back through the decryptor. There is no IV and nothing else in the value, so the output depends only on the key and the plaintext. The same resource name always produces the same string, and any byte sequence that happens to decrypt with valid padding is accepted, with nothing telling a genuine value from an edited one.

That pins down both complaints. ECB with no IV makes identical inputs give identical outputs, and there is no integrity check before decryption. I am moving to AesCryptoServiceProvider in CBC mode with a fresh IV from GenerateIV for every call, and I am adding an HMAC-SHA256 tag over the IV and the cipher text. The value becomes 16 bytes of IV, then the cipher text, then the 32-byte tag. Decrypt checks the tag before it touches the cipher. I could keep TripleDES and only switch it to CBC, but that would leave edited values undetected, which is half of what is asked. Encrypt-then-MAC, checked first, covers both needs in one layout. I compare the tag by OR-ing the XOR of every byte instead of returning at the first mismatch. On a mismatch I throw a CryptographicException that says the value was not encrypted by this application.

For the HMAC key I hash keyArray with SHA-256, so the MAC key is not the same bytes as the cipher key while still coming from the one configured secret. That means no new setting is needed. AES needs a 16-, 24- or 32-byte key, though. Where keyArray comes from hashing it should have a usable length, but the branch that takes the UTF-8 bytes of the key directly needs a look, because any length TripleDES accepted now has to suit AES as well.

On the decrypt side I take the first 16 bytes as the IV and decrypt bytes 16 through length, where length is the array size minus 32. The Base64 wrapping and the '+' to '_' swap stay exactly as they are, so whatever reverses the swap before Decrypt should keep working. Any URL already handed out under the TripleDES format will now fail the tag check. Cached pages or bookmarked resource links from before the upgrade will stop resolving, and callers of Decrypt probably need checking to see how they react to the exception. A value shorter than 32 bytes gives a negative length, and the hash call will likely throw an argument exception rather than the CryptographicException. Whether callers handle both kinds the same way is also worth a look.

I am keeping the overall shape of both methods: key setup, a single TransformFinalBlock call, Clear on the provider, and the string conversion at the end. That way the surrounding code and the callers in the resource manager do not have to change. The comments move to AES and describe the new value layout, so the format is documented where it is built and where it is checked.

The test should go through the real path. Ask MvcResourceManager for the image resource URL of the Rating script twice and assert the two URLs differ, which shows the per-call IV. Then feed the query part of one of them through ProcessRequest as a request to MvcResourceHandler.axd and assert the response contains the Rating constructor text. That shows Encrypt and Decrypt agree on the layout and the tag verifies.